When the main MDI window of Vision closes, on both the normal path and the error path, the shutdown code ends the whole application rather than just the main UI thread. Closing the main form should end only that thread's message loop, which makes for a cleaner, more contained shutdown.

In the main form's shutdown handler, the try block logs "Vision closed down" when bLog is set and then calls System.Windows.Forms.Application.Exit(). The Finally block disposes cLinkConnection and calls Exit() again, so the exit runs on both the normal and the error path. Application.Exit tells every message loop on every thread to stop and closes all forms. That is a broader shutdown than this handler needs, and calling it from inside the closing sequence can make other forms' closing events fire again. I want to end only the message loop of the thread that owns MDIForm.

The fix is to replace both calls with Application.ExitThread. I keep the Finally placement, because the comment says the application must always end after the main form closes. The handler body and the log-file cleanup stay as they are. One thing still needs checking: whether any other thread runs its own message loop. If one does, the process might not end unless that loop is stopped elsewhere, so a test should confirm the process exits after a normal close and after a forced error.